Two shared enums are referred to by several competing names across the editor. The resize-handle direction is spelled one way in some places and another way in others, and the run-mode value is also spelled inconsistently. This mix makes it easy to pick the wrong handle and breaks the build wherever a name no longer matches the enum. Every caller, including the keyboard shortcut handler, should use one consistent set of names for the eight resize handles and for the play and edit modes. Shortcut scaling, the play-mode guards and context menus must behave exactly as they do today.

In this handler the keyboard callback drops any non-null event early when `RunEnvironment.Instance.PlayModeType` equals `PlayModeType.PlayMode`, so no edit shortcut fires while presenting. `OnMouseRightClickUp` has the same guard, so play mode opens no context menus. The Shift and Ctrl+Shift arrow branches resize the selection symmetrically. Each branch calls `SetOldProp`, then calls `ScaleObj` twice on opposite handles, then calls `SetUndoRedo`, which yields one undo step. Width uses `RightMiddle` and `LeftMiddle`, and height uses `MiddleUp` and `MiddleDown`. The second argument is true in the slow Ctrl variants, and the third is true to expand and false to shrink.

The underlying problem is naming. Across the project the same handle shows up under several names. This file uses `MiddleUp`. A cursor-style switch uses `FaceUp`, a text auto-fit routine uses `Up`, and a rect-adjust switch uses `Top`. The same drift applies to the other seven handles. `PlayModeType` has a similar issue with `PlayMode` and `EditMode`. I'm settling on one scheme for the handles: `UpperLeft`, `UpperCenter`, `UpperRight`, `MiddleLeft`, `MiddleRight`, `LowerLeft`, `LowerCenter`, `LowerRight`. For the modes I use `SIMPLEPLAYER` in place of `PlayMode` and `NORMALPLAY` in place of `EditMode`. I'm unsure why the mode names were chosen as they are. The comments here say "play mode" and still read correctly after the rename.

I could keep the old spellings as aliases in the enum and leave callers alone. I'd rather not. The switches elsewhere list handles as separate case labels, and if two spellings shared a value, a switch naming both would probably fail with duplicate case labels. Aliases would also keep the ambiguity alive. Renaming at every call site to the single canonical name is mechanical and lets the compiler flag anything I miss.

The key risk is mapping meaning rather than matching text. `RightMiddle` must become `MiddleRight`, the centre of the right edge, not a corner. `MiddleUp` must become `UpperCenter` and `MiddleDown` must become `LowerCenter`, the centres of the top and bottom edges. If I swap a pair, the symmetric resize stays symmetric but might move the wrong edges. If I swap into a corner, it would scale diagonally. The boolean arguments, the `SetOldProp` and `SetUndoRedo` bracketing, and the statistic events all stay as they are. The only change there is the enum member name.

Other places need to change in step. The file-open path closes the file in play mode. The tip queue skips play mode. Form setup disables dragging partition lines in play mode, and form release checks the edit mode. The cursor-style switch, the text box auto-adjust logic and the rect-adjust switch all use handle names. Some of these qualify the type as `SylaTec.PlayModeType`, so I'll keep that qualification. The enum definitions themselves still need a look, and I'll grep for any remaining old spellings after the rename.

A test should pin down that Shift+arrow and Ctrl+Shift+arrow still grow and shrink width and height on both opposite edges with a single undo entry. The slow variants should still move in smaller steps. With the mode set to the play value, both the shortcut handler and the right-click handler should return early. The cursor shown over each handle should match the orientation of that handle.